When a sale document fails to send, the service tries to record the error status. If saving that status throws, the exception escapes and replaces the intended failure result. The failure should be logged critically with the exception details, and the method should still return false.

In this failure branch the service builds a command with SaleDocumentSendState.StatusError and sends it through _mediator. It logs critically only when the returned result has IsSuccess false. If the handler or the mediator throws, for example because the database is unavailable, the exception propagates. It then skips the logging and the return false. The caller sees an unexpected exception instead of a plain failed send, which probably breaks whatever loop is processing documents.

I'll wrap the send and the IsSuccess check in a try/catch. The catch writes the same critical message naming command.NewSendState and elementToProceed.Id, and passes the exception to LogCritical so the stack trace is kept. Either way, execution reaches return false. I'm deliberately not rethrowing: the point is that a failure to record the error status must not hide the original send failure. A test should make the mediator throw and then assert two things: the method returns false, and a critical log containing the exception is written. A second case should return an unsuccessful result and confirm the critical log is still written.